The integration designer's selected-project property still returns the plant equipment template type. The project list now holds the designer's own project option entries, so the selected project should return that same entry type. Views and commands can then use it without depending on the template model.

Right now `SelectedProject` indexes into `ProjectOptions` with `SelectedProjectIndex` clamped between 0 and `Count - 1`. It returns null only when the list is empty, and it is typed as `PlantEquipmentTemplate?`. The options list is moving to project option entries, probably alongside the wider effort to drop the external models namespace (quality checks elsewhere are switching from `OperatingDataQuality` to `SystemPointQuality`). So the declared type no longer matches what the list yields. I will change only the return type. I will not keep the template type and map each option back to a template, because that would keep the dependency I am trying to remove.

The clamping and the empty-list null stay exactly as they are, since the doc comment promises the getter never throws while the list is rebuilt. Anything that reads members from `SelectedProject` still needs a look, because a template member may not exist on the option type. That covers XAML bindings, schematic or run setup, and commands. A test should check three things: null for an empty list, clamping for an index outside the range, and that the getter returns the exact option entry at the clamped index.